On the level-select screen, each button loads the scene named after the global level number, the same number its label shows. It should load by its per-map button number instead, while the label keeps showing the global two-digit number. Otherwise buttons on later maps probably open the wrong scene.

Right now updateButton stores the per-map number in currentLevelNumber. It then runs it through getLevelNumber twice: once for levelText and once to build levelToLoad as "level_" plus the padded result. The label should stay global, but the scene name should come from the button's own per-map number. So the fix is to build levelToLoad from currentLevelNumber directly. I keep the ToString("00") padding so "level_07"-style names still match. I leave the levelText line untouched. I am not changing getLevelNumber either, because the label still depends on it.

The comparison against GameManager.Instance.currentLevelNumber stays as it is. Its comment already says it compares a global number against the per-map one, and whether that is right needs a separate look. Whatever consumes levelToLoad, probably together with the current map, also needs a check so the per-map name resolves correctly. A test should pin this down on a map other than the first. It should check that a button's label shows the global padded number while levelToLoad is "level_" plus its padded button number.